Several test classes each work out the program's output folder (063_SoftMaxProApp\bin\<configuration>) by climbing up from the tests' own bin folder, and they copy the same path arithmetic inline. The calculation should live in one place that other test classes can reuse, so that a layout change needs only one fix and the tests stay consistent.

Today the plugin-loading test builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. It climbs four parents from tests\Program.Tests\bin\<configuration> to the solution root. Then it combines "063_SoftMaxProApp", "bin" and the configuration folder's name. The shipped-plans test repeats exactly this and appends "Readers". Both copies carry the configuration name over by reusing testOutput.Name, so a Debug test run looks in the program's Debug output.

I'll move the calculation into an internal static property, ProgramFolder, on the plugin manager test class. This test already owns the idea of the program's folder and its Plugins layout. A separate helper class is an option, like the other small shared helpers this cleanup adds. But one property beside its first user is enough, and internal keeps it within the test assembly. The plugin test then just reads ProgramFolder. The shipped-plans test combines PluginManagerTests.ProgramFolder with "Readers". The four-parent climb stays the same, so behaviour doesn't change. A test should still confirm the plugin loads from that folder and the reader assemblies resolve from its Readers subfolder.